DynamicResources re-checks its version only when a global purge runs. A fresh fetch of the version file, for example a restart that reaches the version manager without a full purge, can leave it using a stale check. It should check again whenever the version file is fetched anew, without depending on the global purge.

Today Load builds a Strategy once and calls FileVersionMgr.Instance.CheckVersion_Version on it. It also registers a purge delegate with PurgeMgr that nulls sStrategy, so the only thing that triggers a new check is a global PurgeMgr purge. The test wants fresh checks "as after a restart" while leaving the other managers alone. It will purge FileVersionMgr and the notify systems directly instead of calling PurgeMgr.Purge, so the PurgeMgr hook would never fire and the old strategy would stick. I think the right trigger is the version manager itself. I'll remember which FileVersionMgr.Instance performed the check and redo it when sStrategy is null or Instance differs. That ties the check to each fetch of the version file, and the PurgeMgr registration can go.

This probably relies on FileVersionMgr.Purge yielding a new Instance. That still needs a look. If it only resets state on the same object, this comparison won't notice.

The test should load packs.xml after the targeted purges and confirm OnFinish reports a change and the file lands in Dynamic. It should also unsubscribe its RefreshNotify and OnFinish handlers so they don't leak into later tests.